Picking a vocabulary file in the Load File dialog has no test. The setup screen should show the file's name, load all of its nouns, and switch the high-score file to one named after that file, so that different lists never share scores.

The Ui test helper answers modal windows from the Answers queue. With an answer of the form "text|Open", it types the text only into TextBox controls. A file dialog's file-name box is probably a ComboBox in DropDown style rather than a TextBox, so the path never reaches it. The dialog would then open whatever it defaults to. I'm widening that fill step to also set the text of DropDown-style ComboBoxes. A DropDownList combo can't take free text, so I leave those alone. I'm also updating the Answers summary to say the text can go into the file dialog's name box.

The test writes a small noun file, Picked.txt, into ProgramDir\Vocabs. It has a header, a "#4 Four" section and seven noun lines, and the test deletes it in a Finally so a failure leaves nothing behind. It sets userstatus to 1 only around pressing LoadFile and then resets it to 0, since that is probably the state in which LoadFile offers the dialog. It then checks three things: FileVLoaded2 reads "Picked", P is 7, and highf1 ends with \HiScores\H1_Picked.txt.